When a scenario script turns on auto-battle for a player through the battle itself, the AI plays at most the current turn and then stops, so the battle stalls on that player's next turn. Auto-battle switched on this way should keep playing all of that player's later turns, exactly as if the player had switched it on. Separately, the deploy and swap commands for persistent units should keep running their follow-up work on the main game thread after looking up the roster, because that work touches engine and networking state.

The battle's ServerSetAutoBattle enables the per-battle PvEAIController directly, skipping TacticsPlayer's command channel. The player's AutoBattleEnabled SyncVar, backed by _autoBattleEnabled, stays false. The battle's doc comment mentions a turn-start reconcile, and it probably reads that SyncVar. When the player's next turn starts, it sees the flag is off and switches the AI back off, so a script that enabled auto-battle gets one turn at most. Writing the field from the battle would spread SyncVar ownership. I would rather give TacticsPlayer a [Server] method that sets _autoBattleEnabled, with the same NetworkServer.active guard its other server methods use. Then the battle, after its existing refusal check, looks up the player's connection in _playerConnections and calls that method on the connection's TacticsPlayer, and the reconcile agrees with the script. The lookup uses TryGetValue and null-conditionals, so a missing connection, identity or component just skips the sync. The doc comment needs updating to say the SyncVar is now set to match.

In the deploy and swap command lambdas on _commandQueue, the roster awaits use ConfigureAwait(false). That lets the code after the await run off Unity's synchronization context, probably on a pool thread, while it goes on to spawn or swap units. Switching to ConfigureAwait(true) keeps those continuations on the main thread. Nearby, the battle's veteran deployment loop awaits inside a foreach over _playerConnections. A connection could leave during the await and break the enumeration, so I iterate a snapshot and re-fetch the connection after the await, skipping players who are gone.

The test should connect one player, create a match, deploy a Vanguard, and ready up. It then calls the battle's ServerSetAutoBattle for that player, runs the engine for a while, and asserts the turn number reaches at least 3. That proves the AI keeps playing after the turn-start reconcile.